The team-boss drop list comes out in an unstable, inconsistent order. Goods without config, and non-equipment goods of different subtypes, are treated as ties. Their placement then depends on the sort algorithm and can shift between refreshes. Drops should follow a deterministic order: non-equipment by level, highest first, and items without config always last.

The comparer in SortDropItemById returns 0 in two places where it should not. The first is whenever either side lacks a Goodscfg. The second is for non-equipment goods whose subtypes differ. That is not a consistent ordering. For example, A (subtype 1, level 5) outranks C (subtype 1, level 1) by level, yet each of them ties with B (subtype 2, level 3). Tie rules like that break transitivity. An unstable sort can then interleave these items arbitrarily, and the existing comments more or less admit it.

I'll rank non-equipment goods by level, descending, and break level ties by ascending subtype. I prefer that to adding a subtype-first grouping, because level is what players care about. For missing config, comparing (cfg1 == null) against (cfg2 == null) puts configured goods first while two unconfigured ones still tie. I'll update both comments to match. The equipment branch above keeps its level comparison. Tests should cover mixed subtypes with different levels, equal levels with different subtypes, and null config on one or both sides. They should also check that sign flips when the arguments swap.